In the Sylvac Bluetooth plugin, local variables that hold downcast devices are confusingly named. A `SylvacBluetoothMeasurementDevice` is held in a variable called `receiver`, both in the incoming-data handler and in the loop that requests measurements from every stored device. A `SylvacBluetoothRequestDevice` is held in `requestReceiver`. These names don't match the types they hold, so the conversion logic from measurement device to request device is harder to follow than it should be. Please make the local names reflect the actual device kinds. Behaviour must stay exactly as it is now.

In the data handler, the code looks up the stored device by serial number. If that device is active, it tries a cast to `SylvacBluetoothMeasurementDevice` and names the result `receiver`. If the data parses as a double under invariant culture, it forwards the data through `NewData`. If it doesn't parse and matches one of the Sylvac identifiers checked there (for example a `SYSW293` prefix), it removes that device and builds a `SylvacBluetoothRequestDevice` from its `Instrument`, renamed to the data and keeping `Connected`. It then stores the new device, fires the config event and saves settings. When the cast fails and the data does not start with "sy", it casts to the request device type, calls it `requestReceiver`, and raises a request-measurement event. A later loop over `StoredDevices.Values` again uses `receiver` to call `RequestMeasurementFromDevice`.

The naming problem matters most in the conversion branch. There, a "receiver" is removed and a request device is created from it, so it reads as if two different roles were involved when it is really the measurement device being swapped out. I'll rename to `measurementDevice` and `requestDevice` so each variable names the type it holds, and use those names in all three places. I'm keeping the `as` plus null-check form rather than switching to pattern matching. That keeps the edit purely lexical and matches the rest of the file's style, so nothing about the type checks or their order can drift.

Every use has to be renamed consistently: the `NewData` call, `RemoveDevice`, the `Instrument` read, the `Connected` copy in the initializer, the event call, and the loop call. Nothing outside these local scopes refers to the names, so no other file needs touching. No new test is needed for a rename. The existing behaviour is still worth pinning down: numeric data reaches `NewData`, and an identifier string converts a measurement device into a request device while keeping its connected state.